When the large Rebel CSV feed is imported, Polish diacritics in item fields come through as garbage characters. The feed is probably Latin-2 encoded, not UTF-8. Imported items need to show Polish letters correctly so product names and descriptions are usable.

The method that builds the list of ixraLio.objekty.online.Rebel.Duzy.Item reads the whole file with File.ReadAllText(_file) and no encoding argument. That overload detects only a byte-order mark and otherwise decodes as UTF-8. A Polish CSV saved in ISO-8859-2 has no BOM, so every byte for ą, ę, ł, ś and the rest is an invalid UTF-8 sequence and turns into a replacement character before the transformation ever sees it. I'll pass System.Text.Encoding.GetEncoding("ISO-8859-2") explicitly at the read. That fixes the text at the source and leaves the delimiter, header and namespace setup alone.

PrzetworzKategorie and any other readers in this class probably have the same problem. They still need a look, but I'm only touching the Duzy path here.

On .NET Core, GetEncoding("ISO-8859-2") throws unless CodePagesEncodingProvider is registered, so I should check the target framework. A useful test is a small ISO-8859-2 fixture containing Polish letters, asserting that the parsed Item fields match the expected strings exactly.